When a sweep fails while barrier solids are being built, for example a profile that cannot be swept along an alignment's 3D path, the command currently goes on to use a solid that was never created. It crashes or stops partway instead of just skipping that barrier. I want a failed sweep for a wire rope, left rail or right rail to leave that barrier without solids and let processing continue. The failure itself is already reported to the user.

CreateSweptSolids calls SweepAlongPath once per barrier type and uses the returned Solid3d straight away. For wire rope it copies the one sweep four times as a template. For the left and right rails it attaches XData and sets the layer. SweepAlongPath already reports a failed sweep and, as far as I can tell, returns null in that case. None of the callers check for that, so the next use of acSolid throws a null reference. My fix is to return early from CreateSweptSolids whenever the sweep comes back null. That skips only the solids for this barrier and adds no geometry for it. I prefer returning from the method over wrapping each branch in an if, because the branches are independent and there is nothing left to do after a failed sweep. I also keep the reporting inside SweepAlongPath rather than adding a second message here.

In the wire rope branch the check has to come before any wire is displaced or copied. Otherwise a template-less copy is attempted. I should confirm that returning mid-method leaves nothing half-built and that the surrounding transaction is still committed or aborted normally by the caller. I'll also update the summary comment to say that a failed sweep adds no solids. A test should give CreateSweptSolids a profile and path that make the sweep fail. It should then assert that no exception escapes and that no solids carrying the barrier XData or layer are created for that alignment.